The audit plugins compare AST node kinds against bare integers such as 19, 7, 103, 400 and 305. Readers cannot tell which kind each number means without a lookup, and comments have to restate it. The plugins should compare against the named kind constants that AptObject already provides, with no change in behaviour. That makes the checks readable and less likely to break quietly.

In this plugin, a method body counts only if it has exactly one statement whose kind is 19 or 7. The comment explains that 19 is read as an AptExpressionStatement and 7 as an AptReturnStatement, and a cast chooses between the two to get the right-hand expression. A second branch needs three statements with the middle one an assignment, and that is checked as kind 103. The numbers only make sense through the comment, and the same codes appear across many plugins: 103 in several visitors, 306 for fields, 400 for bad types. I am replacing each one with the AptObject constant whose name matches the role the code gives it: EXPRESSION_STATEMENT, RETURN_STATEMENT and ASSIGNMENT_EXPRESSION here. The sibling plugins get the same treatment, including their switch cases, which need compile-time constants.

This has to stay a pure renaming, so each constant must equal the literal it replaces. I will check that in AptObject rather than assume it. The logic stays exactly as it is, including the != test that selects the cast. A test should run the existing plugin fixtures and confirm the reported messages do not change.